The Navisworks document service mishandles several edge cases. Without a usable host document it reports units as a default value instead of "no units". Asking for the file UUID with a missing document or document info crashes after the failure is reported. Cancelling the Save As dialog still attempts a save. Disposing an older document clears the current document even when a newer one is current. Each case should behave sensibly without crashing or losing state.

Today the units getter returns default(ValneZa.Units) when TryGetHostDocuement fails. That is a real value, even though the return type is nullable, so callers cannot tell that no document exists. Returning null says this honestly. In GetFileUUID, CONTRACTS.Fail only reports the problem and execution continues, so the next line dereferences a null document or a null DocumentInfo.Value. I add an early return of retVal after each Fail, which gives an empty string as the doc comment will now say. In the save path, ShowSaveAsDialog reports wasCanceled, but the code goes straight on to mDocument.TrySaveFile with whatever file name came back. On cancel I return early, and first I restore mProcessFileNameChangedEvents to true so filename-change handling is not left switched off.

In disposal, sCurrentNavisworksDocument is set to null unconditionally. If another document has since become current, disposing the old one drops it. I guard the reset with GetCurrentNavisworksDocument() == this. This is simpler than tracking a stack of documents, and it fits the single static slot.

Tests should check these cases:
- units come back null without a host document
- GetFileUUID returns an empty string without throwing
- disposing a stale document leaves the newer one current

The cancel path probably needs a dialog stub, and I still need to check whether the test harness offers one.